The server tests and the account tests each carry their own copy of the helper that opens a loopback port answering every request with a fixed reply. The two copies have already drifted: the account tests keep only the last listener and close just that one. Tests should share one version that closes every listener it opens when the test is torn down.

Right now ServerTests and AccountTests each have a private Answering(reply). Each one reserves a free loopback port by starting and then stopping a TcpListener. It then starts an HttpListener on that port and runs a background thread that replies to every request with the same UTF-8 bytes until the listener is closed. ServerTests keeps every listener in mAnswerers and closes them all in Dispose. AccountTests stores only a single mAnswerer, so a second call overwrites the field, and the earlier listener probably stays open until the process ends. Both classes derive from GameTest, which already owns per-test setup and Dispose. That makes GameTest the natural home for a protected Answering that records each listener in a list.

I'm choosing the list-based variant over the single field, because it is the one that handles several answerers in one test. GameTest.Dispose should close the listeners after Quit, next to the save-folder cleanup. Closing them makes GetContext throw, and the thread already swallows that exception, so shutdown stays quiet. The port probe still has a small window in which another process could take the port; I'll keep it as it is. Both subclasses need their copies, their fields, their Dispose lines and their now-unused usings removed. A test that calls Answering twice should still reach both ports.